Several catalogue job tests build the same create request by hand: a POST to the entity's path with the texts, the Acores organization and today's start date, then read the new id from a named property. The copies differ only in path, id property and texts, which makes the tests noisy and easy to let drift apart. I want the service, point-of-care and parameterised "created under an organization" tests to create entities one shared way, with no change to what any test checks.

Right now `OneIsCreatedUnderAnOrganizationAndFound`, `AServiceIsCreatedFilledInAndSubmitted` and the point-of-care test each call `api.CallAsync(HttpMethod.Post, ...)` with an anonymous body of `texts`, `organization = Acores` and `startDate = DateTime.Today`. They then pull the id out with `GetProperty(...).GetInt32()`, using "serviceId", "pkPointOfCareId" or the parameterised `createdId`. The only things that vary are the path, the name of the id property and the texts. That is exactly what a single creation routine should take as arguments.

I plan to route all three through `CreateAsync(path, createdId, texts)`, passing the path without a leading slash, for example "service" and "poc". Before doing that I still need to look at that helper in the file. It has to prepend the slash, post the same body with Acores and today's date, and return the int id. If it differs in any of these, the tests would change meaning. In the parameterised test I pass `ApiFixture.Texts(name)` directly, so the unique name stays the same as before.

The point-of-care test keeps its deliberate failure case inline. It uses `api.SendAsync` with `texts[..1]` and asserts `BadRequest`, which the shared routine can't express, since that routine expects a successful response carrying an id. The `Fill` body used for the later PUT calls also stays as it is, because it carries many more fields than a create does. Nothing else in the file needs to change.

There are no new behaviours to test, so the existing assertions are what guard this work. The found entity must echo the created id and organization id 1. The service must start in record state 2. The point of care must still be rejected when it has only one text.